On the station list screen, removing a fuel site from the route goes through the same debounced command used for navigating back, so taps in quick succession can be dropped. Removing a site does not navigate. It should act on every tap, like adding a site to the route does, so that what the user taps and what the route shows stay in step.

In StationListPageViewModel, NavigateBackCommand and RemoveFuelSiteFromRouteCommand are both DebouncedDelegateCommand instances, while GetDirectionsToFuelSiteCommand and AddFuelSiteToRouteCommand are plain DelegateCommand<FuelSite>. Debouncing fits back navigation, where a double tap could pop twice. For remove it only lets taps go missing, and it makes remove behave differently from its sibling add. So I keep NavigateBackCommand debounced and make RemoveFuelSiteFromRouteCommand a non-generic DelegateCommand, changing both the property type and the constructor. ExecuteRemoveFuelSiteFromRouteCommand keeps its current signature, so the handler itself does not change.

I could have made remove generic over FuelSite to match add. That would change what the handler receives and what the views must pass, which is beyond the need here. While editing I also drop the Garvanex.Mobile.Content using, which this file probably no longer needs. I still have to check that the XAML bindings and any callers typed against DebouncedDelegateCommand compile with the new property type. A test should pin down that executing RemoveFuelSiteFromRouteCommand twice in immediate succession runs the removal both times, and that NavigateBackCommand still ignores an immediate second execution.